The Job Activity report shows a sale's cost of goods sold as credits, so job totals disagree with the Job List. For example, J100 ends at 2,995 instead of 2,395. A sale's cost lines should appear as debits so both reports give the same totals.

Right now IsCreditValue begins with the line's own IsCredit flag. For "Sale" and "CashReceipt" journals the code then overrides it by sign: any positive XAmount becomes a credit and anything else becomes a debit. That rule fits the revenue side of a sale. But the cost-of-goods-sold lines on the same invoice are also positive amounts, so they get flipped to credits. The job total then swings the wrong way. The line's stored flag already says which side each line is on, so the fix is to drop the sale and cash-receipt override and trust IsCredit. I'll leave the purchase and cash-payment sign rule alone. I'll also update the comment to say that a sale's cost of goods sold is a debit.

One thing still needs a look: whether cash receipts always store a correct IsCredit flag, since they lose the sign rule too. The test should run Job Activity on J100 with every account ticked. It should check that the job totals come out at 1,545, 3,940 and 2,395, with invoice 00000001's 200 and 100 cost lines counted as debits.